The crosshair tip beside the cursor and the tips column both need key pictures. Today they cannot get one laid the same way: there is no shared way to place a cell's sheet quads and centre its caption on a sloped or straight line. A key also cannot read its binding, decide its cell and width, and later be cut to a narrower room with an ellipsis. The crosshair's key should draw from the same picture logic as the column, with the same margins, slicing, caption style and text lift, so the two never disagree about how a key looks.

Right now the sheet type can tell me a cell's picture width and whether it is measured, and the picture helper can compute its box width through Box, using PictureWidth in sheet mode and the raw text width otherwise. Nothing turns a cell plus an ink span into quads and a placed caption. The crosshair's LayTip wants to call SetLabel, Draw and Shown on its key. VisorFrameKeyCap.Draw wants to call Lay on its picture and read back a VisorTipText. The column's Draw wants to read laid rows by index. So I need a laying routine on the sheet, plus label reading and laying on the picture.

I'll put a static Picture on VisorTipSheet, generic over an IVisorTipLine struct, so both the straight crosshair line and a sloped column line can share it without boxing. It takes the ink from inkLeft to inkRight and pads it by MarginTexels × TexelPx on each side. Vertically it pads by MarginDesign beyond PillAbove/PillBelow for pills or CapAbove/CapBelow for everything else. It reads UVs from Rects and emits one quad, or three for a sliced cell. For slicing, the end caps keep their texel width. If the key is cut narrower than both borders, left and right collapse to the midpoint, and any quad with zero width is skipped, so AddQuad never gets an inverted rect. An unsliced cell whose x1 is not past x0 gets no quad either. The caption is centred on the ink and lifted by BumperTextLift for pills or StickTextLift for sticks. The ink corners go through line.SpriteY so hit-testing and the light box can follow the slope.

The caption style per cell (Ring, Trigger, Stick, else Key) becomes its own Style function. The picture's measurement and the layout then pick the same font. In the layout class, WidthOf needs measured cells to size to their text. TextWidth may cut that text, and other cells keep a fixed width, which I get by passing 0 to PictureWidth. I also expose Row(index) as a ref readonly into _rows, so the column's Draw doesn't copy the structs.

On the picture, SetLabel returns false when label, path, pad and sheet are all unchanged, so callers can skip work. A fresh read resets _laidWidth to NaN, so the next Lay always re-cuts. Outside sheet mode the key is the bracketed word, using key.Text or else the trimmed, upper-cased label, and the cell is forced to Keycap. An unshown key sets both widths to zero. Width caps the measured text at KeyTextMaxWidth before boxing. MinWidth is the ellipsis alone, boxed, for sized cells, and just Width for fixed cells, since those can't shrink.

Lay cuts the caption only when the width changes. It subtracts the cell's Padding in sheet mode so the text fits inside the ink, and leaves unmeasured cells whole. Quads are rebuilt every call, because the line may have moved even when the width didn't. Outside sheet mode there are no quads, just a centred caption at TextY with no lift.

Tests should pin several things. A sliced cell laid narrower than its two borders gives a single middle point and no zero-width or inverted quads. Pill captions lift by BumperTextLift and sticks by StickTextLift. SetLabel returns false on an identical second call and true when only the path changes. MinWidth equals Width for an unmeasured cell. Lay at a width below Width yields an ellipsis-cut caption that fits inside width minus Padding.